A spheroid geometry built with the parameterless constructor claims it is not null even though it has no mesh, so emptiness checks give wrong answers. Also, transforming a spheroid in place moves its mesh but leaves its center and axis vectors behind. Both should reflect the real shape.

Right now IsNull always returns false, and the comment says this is so IsEmpty always returns 0, even for a spheroid with no mesh. That is misleading: a spheroid with no vertices has nothing to represent. I'll make IsNull true exactly when Vertices.Count is zero. IsEmpty probably builds on IsNull, so its result for an unmeshed spheroid will likely change too, and I still need to check callers that rely on the old behaviour.

TransformInPlace only calls the base method, which presumably transforms the mesh. _Center, _Vx, _Vy and _Vz stay stale. The axes are directions from the center, so I can't apply the transform to them directly, since that would add the translation. Instead I map the center, map center plus each axis, and subtract the new center. Tests should cover a default spheroid reporting null, and a translated plus scaled spheroid whose center moves and whose axes scale without shifting.